Some local variable names in the Allegro scraper's extraction methods are misleading. In the producer extraction, the variable is called a "paragraph" even though the first two lookups return the inner span. In price parsing, the fallback regex match is named with a bare "2" suffix. The delivery-price lookup holds an HTML node but reads like a price value. These names make the parsing code harder to follow and review. Please rename them so each one says what it holds, without changing any scraping behaviour or log output.

In the producer extraction, `producerParagraph` is taken from the first of three XPath lookups that returns a node. The first query selects a `span` with class `_1e32a_cwPPZ` inside a `p` with `_1e32a_TWC2U`. The second selects a `span` under a `p` whose text contains "Firma". Only the last fallback returns the `p` itself. So the name is accurate only in the last case. The code then only reads `InnerText`, strips "Firma" and trims. Any node type works there, which is why I'd call it `producerNode`: it says what the variable holds without claiming a specific element.

In the price parsing branch, `priceMatch2` is the result of the fallback regex, which the comment describes as the alternative pattern for text like "44.95zł" with no space. The "2" says nothing about its role, so `alternativePriceMatch` fits better. In the delivery section, `priceWithDelivery` is a node found by `//p[contains(text(), 'z dostawą')]`. The next variable, `priceText`, holds the text, and later code probably parses a number from it. A reader could easily take `priceWithDelivery` for the parsed value. Calling it `priceWithDeliveryNode` makes the node-versus-text-versus-number progression clear.

I'm keeping this a pure rename. The XPath expressions, the regex, the `Replace` chains, the `decimal.TryParse` call with `InvariantCulture`, and the log message text all stay character-for-character the same. I'm also leaving the comment about how "Firma" is removed from the text untouched. The producer's `Replace("Firma", "")` behaves exactly as before, so any change to that logic is a separate, behavioural change. Each renamed variable is local to its method and block, so I only need to update the uses inside those scopes. For `priceMatch2`, that includes the `Groups[1]` access. I should still check that no other variable with the new names exists in those scopes, since a clash would be a compile error rather than silent shadowing.

Since behaviour should not change, the useful test is a regression check. Feed the extraction methods sample HTML that hits each path and assert the same results as before. For the producer, that means the class-based span, the "Firma" span fallback, and the bare paragraph fallback. For price, that means text that only the alternative "zł" pattern matches. For delivery, that means a paragraph containing "z dostawą". If such tests already exist, passing them unchanged is the confirmation I need.